Running Design > Columns for a floor does not leave a usable result behind: the bars chosen for each column are not kept for that column. Today the reinforcement only appears when a column is designed from its own factored-load-combinations window. Floor-level design should record the bars for every column on the current floor, so they sit in the column design table next to that column's member. Users can then run one design per floor instead of opening each column, and later steps can read the stored bars.

The floor-level handler, tsmDesignColumns_Click on ProESTMDI, is what I need to fix so that each column's bars end up in ClmAECDesign, keyed by the member's CMID, with the bar string stored under the column's name. The existing test only exercises the single-column window, ColumnFactoredLoadCombinations. It builds a ColumnMember with a null parent column row, so it never checks the floor path at all. The floor design probably starts from the floor's COL rows, not from ColumnMember alone, and a member with no parent would likely be skipped. So the test fixture has to look like real data: a COL row on floor "GF" named C1, 0.4 by 0.4, 3 high, with the ColumnMember attached to it.

I'd rather test through the real menu handler than call some inner design routine, because the bug is in what the menu action leaves behind. The handler is private, so the test calls it by reflection with a null sender and EventArgs.Empty. It also sets Program.CurrentFloor to the floor ID as a string, since the handler most likely reads the current floor from there. Things that still need a look are floors with several columns, columns with no worst-load-case rows, and running the design twice. Running it twice must not create duplicate rows, which is why the test uses Single.

The test should pin down that, after the floor design, exactly one ClmAECDesign row exists for the member, and that its C1 value is "12#12" for the 400 by 400, M25/Fe415 column under the seeded load cases. The per-column window check that follows should keep passing unchanged. That shows both paths still work together on the same data.